The curried closure classes that type-check a let-in expression in the Typing code have opaque numeric names like Cy_0_30418 and Cy_0_30419. Anyone reading stack traces, stepping through the checker, or following the doc comments that chain one stage into the next cannot tell what each class does or which argument it is waiting for. I want these stages to have descriptive names that say they belong to the let-in check and which argument each still needs. The doc comments should use the same names. Behaviour and argument order must stay exactly as they are.

Right now the let-in check is a chain of FSharpFunc subclasses. Cy_0_30420 takes the local bindings and builds Cy_0_30419. Cy_0_30419 takes the string list and builds Cy_0_30418. Cy_0_30418 takes the mode and builds Cy_0_30417, which waits for the environment option before any typing runs. Each stage only copies its captured fields, drawn from the fix5 bundle, the string, the two Terms.expr values, the inductives, the free-variable bindings, the local bindings and the name list, together with the argument it just received, into a fresh instance of the next stage. The summaries already describe this, but they refer to the stages only by number, so a reader has to keep a mental table to follow them.

The fix is to name each stage after the argument it is still waiting for. Cy_0_30418 becomes CheckLetInAwaitingMode, Cy_0_30419 becomes CheckLetInAwaitingNames, and Cy_0_30417 becomes CheckLetInAwaitingEnv. This matches the pattern used in neighbouring renames such as CheckAppArgumentAwaitingEnv, WeakenFoundVariableAwaitingType and MoveVariableAwaitingExprTyping, so the naming stays consistent across the Typing partial class. I considered naming the stages after what they capture instead. Naming by the awaited argument reads better at call sites, though: "new CheckLetInAwaitingMode(...)" tells you what must be applied next. I am leaving Cy_0_30420 alone for now; it keeps its name in its declaration and in the chain summary.

This is purely a rename. The constructor signatures, field names like x_4155 through x_4155_8, and the argument order passed to each constructor stay the same. That matters because the two Terms.expr parameters share a type, as the existing comment warns, and swapping them would still compile. I must not reorder anything while editing these long lines. I only touch the identifiers, the return expressions in Invoke, and the doc comments and inline comments that mention the old names. The chain summary on Cy_0_30420 needs updating too, so the documented order of local bindings, then string list, then mode remains accurate.

Cy_0_30417's declaration lives elsewhere, probably in its own file. It has to be renamed to CheckLetInAwaitingEnv in the same change, or the constructor call in CheckLetInAwaitingMode.Invoke will not resolve. I also need to search the whole project for any other reference to Cy_0_30417, Cy_0_30418 or Cy_0_30419. That includes other partial files of Typing, reflection-based lookups, or tests that name these types. The compiler catches direct references but not string-based ones, so those need a look.

Since the classes are public and nested in Typing, renaming them changes the public surface. Any external consumer that instantiates them directly would break. That seems unlikely for intermediate curried stages, but I should check before assuming it.

For testing, behaviour should be identical. Existing let-in typing tests should pass unchanged. A useful test applies a Cy_0_30420 instance argument by argument and asserts that each stage has the expected type: CheckLetInAwaitingNames, then CheckLetInAwaitingMode, then CheckLetInAwaitingEnv. It should also check that the final stage's captured expressions are in their original positions, so that an accidental swap of the two expressions would be detected.